The PDF report test builds its parameter database by first adding the App_ImportIndex column to T_Sachdaten_Tabellen and creating the two T_Vwg_App_Feldbedingungen tables itself. This was a stopgap while syneVo.sql lacked them. The base schema should now supply these structures, so the test's own copies are redundant and probably conflict with it. The test should rely on the shared schema alone.

Right now the setup script passed to ParameterDatenbank starts with an ALTER TABLE that adds App_ImportIndex to T_Sachdaten_Tabellen. Its comment says the column is missing from syneVo.sql and that TabellenInfoLesen in the report reads it. The script then creates T_Vwg_AppParameter and T_Vwg_AppDokuImport. It also creates T_Vwg_App_Feldbedingungen_Zuordnung and T_Vwg_App_Feldbedingungen with their full column lists. If the schema that ParameterDatenbank starts from now carries the column and both Feldbedingungen tables, which is what I expect, then adding the column again or recreating those tables would probably fail as a duplicate before any test runs. Keeping the test's own definitions would also let them drift from the real schema.

I'll drop the ALTER TABLE, its comment, and the two Feldbedingungen CREATE TABLE statements. T_Vwg_AppParameter, T_Vwg_AppDokuImport and the T_Allgemeine_Parameter inserts stay as they are, because nothing suggests the base schema provides those. I still need to check that syneVo.sql really defines App_ImportIndex and the Feldbedingungen tables with the columns the report expects, and I should look for other tests that carry the same workaround. The new UDVDatenaustausch test, for example, creates T_Vwg_AppBenutzer besides the UDV tables of its upload. The test should still show that the report reads table info, including App_ImportIndex and the field conditions, from the shared schema alone.